There is no coverage today for what the BlueDatExample host does when its logging config cannot be used. In that case logging should fall back to CSV files in the temp "TELVATEC GmbH/Logs" folder, and the Telvatec.Mdm.Interface.Database output should still end up in them. Nothing currently catches a regression that would lose those log entries silently on a misconfigured machine. Please add a test for this.

The test class already holds facts such as OrderedDictionaryKeepsInsertionOrder. None of them run the example host or look at what happens when the config under CommonApplicationData/TELVATEC GmbH/Common/Logging cannot be used. The host probably exports BlueDatExample.config on start. The simplest reliable way to make that export fail is to delete any existing file at that path and create a directory with the same name, so the write fails. After that the host should write its log as CSV to the temp TELVATEC GmbH/Logs folder. The directory has to be removed in a finally block so other runs are not affected. The exported file comes back on the next start, so deleting the original is acceptable.

I start the built exe under mono with stdin redirected, send "quit", and give it 30 seconds to exit. The assertion needs to prove that a CSV was written by this run and not left over from an earlier one. I do that by requiring a last write time no earlier than one second before the start, which allows for timestamp granularity. I read the file as UTF-16, which is probably how the fallback writes it, and check that it contains "Telvatec.Mdm.Interface.Database". The test depends on the example being built under bin/Debug/net48 below StandIn.Root, and on mono being available.